Each debug page (its MCU side and its cloud side) opens its own serial communication server. When two parts ask for the same port, they cannot share the server that is already running. Switching between debug pages also leaves earlier servers holding their ports. Servers that have started should be shareable per port and should all close together when the page changes.

Today CommonPara holds the debug names (DebugMcuName, DebugCloudName) but no list of servers. Nothing keeps track of which CommunicationServer instances are running. So code that wants a port cannot reuse a server that already owns it, and page switching cannot reliably release every port. I plan to keep a static list of CommunicationServers in CommonPara with three operations. A lookup in Function.Connect<T> finds a server of type T on the same PortName and otherwise creates one. A registration step adds a server only after it has started, and skips it if it is already listed. A stop-all step stops every listed server and clears the list. The list is internal so that Function can search it. Every access locks on the list, because registration and lookup can happen on different threads.

Registering only after Start means a fresh, unopened server is never handed out as if it were running. Connect still updates the BaudRate on a reused server. A test over a null modem should check several things. Connect returns an unopened server first, and after Start and registration it returns the same instance for that port. Frames sent from the server arrive at the far end, and a frame received after a stray byte still reaches its registered handler. Finally, StopCommunicationServer leaves the port closed.